Saved progress is not fully restored when the game loads or saves again. A purchased item's balance, such as keys, is lost on the next save because nothing in memory holds it. Currencies or items whose position is past the end of a shorter saved list keep their defaults even when the save has a value for them. The Normal and Strobes light entries for a new drone are labelled as the None light type. Reward notification IDs and the player's chosen control type are never written to the save. All of these should survive a save and reload.

Loading works in two steps. The defaults are built first, and then each default entry is replaced by the saved entry with the same ID. The currency and virtual item loops already match on ID, using FirstOrDefault on virtualCurrencyID or virtualItemID. Both loops are also wrapped in a check that i is less than the saved list's Count, so any default at a position the saved list does not reach is never looked up. The comment above the currency loop describes the result: with three defaults and two saved entries, the third currency stays at its default even though it was saved. The position check does nothing useful once matching is by ID. I'll drop it and let every default entry search the whole saved list. The comment needs rewriting to match.

The virtual items problem is worse. InitVirtualItemsDetails clears virtualItemsDataList and adds nothing back. Its summary says UpdateVirtualItemDetails therefore only updates items already loaded from a save. On load the restore loop walks that empty list, so no saved item is ever matched. The next save then writes the empty list out, and a balance like the key count is gone. The fix is to seed one entry per non-consumable product using the existing AddNewVirtualItemEntry helper with a balance of 0. The products are the key product, double cash, remove ads, FalconX, the starter pack and infinite battery. I could instead copy saved items into the list as they are, but then an item missing from the save would never get an entry for UpdateVirtualItemDetails to update. Seeding the known IDs and overwriting by ID handles both cases. I'll rewrite the summary so it says the method makes one entry per non-consumable item. I should still check that these VirtualAssets constants are the same IDs UpdateVirtualItemDetails receives. The ID the test uses, "velterel_dr_key", probably corresponds to KEY_PRODUCT_ID.

There is an edge case. If the save has an item whose ID is not among the seeded ones, it is still dropped, because the loop only walks the defaults. That is acceptable for the known product set. Also, the restore replaces the default object with the saved instance instead of copying fields, so later updates change the object that came from the save. That behaviour is not changing here.

The drone light defaults have a copy-paste mistake. The entries stored under the Normal and Strobes keys are each built with a DroneLightsData whose own type argument is LightType.None. Anything that reads the type from the value and not from the dictionary key gets the wrong answer. The fix is to pass Normal and Strobes respectively. The colour substitution for "#FF0000", the paint colour, and the two flags that are true only for the drone's default light type all stay as they are.

The object built for saving lists GameAchievements, currencyDataList, virtualItemsData, batteryData and the rest, but leaves out the reward notification IDs and the user's selected control type. Whatever the player chose is lost on the next save. I'll set RewardNotificationIDList from _rewardNotificationIDList and userSelectedControlType from _userControlType. I still need to confirm that the load path reads those fields back into the same members.

For tests, the key case is a round trip. Start a session, write a save whose virtual items contain only the key with a balance of 2, let the game run and save again, then check that the key's balance in the save is still 2. Under the current code that fails because the list is empty. Further tests could cover a currency saved at a position past the saved list's length, control type persistence, and the light type stored in the Normal and Strobes entries.